On the figure tab, the + key and F9 act on whichever of the R or L columns is in edit mode. When both are hidden there is no edit mode, yet the keys still write into the grid and can overwrite the row-number column. In that state they should do nothing, and they should still change only the mode column when one exists. A regression test should hold this.

In the key handling for GVFigure, the target column is picked from segmentEditMode. For Radius it is GVF_COL_FIX_RADIUS and for Length it is GVF_COL_FIX_LENGTH. When the mode is None, nothing reassigns col, and the add and zero loops still run on it. What col holds then is probably its initial value, and that could be the first column, which shows the row numbers. The fix in the form returns early for SegmentEditMode.None in both the add path and the zeroing path. I prefer that to picking some default column, because with both columns hidden there is no column the user means to edit.

The test needs to pin both sides of this. I use ProjectWithFigure, switch TabMain to TPFigure, and select rows 2 to 3 through GVFigure_SetSelection. Pressing Keys.Add must then give Radius_Fix values of 0, 0, 0.001, 0.001, which shows the step hits only the selected rows and only the mode column. Next I clear CbxRDisp and press Add, then F9 with the confirmation answered Yes through AnswerDialog. After that, cell 0 of each row must still read 0,1,2,3, and segment 3 must keep its 0.001 radius. That proves F9 did not zero anything either.